In the temple module's piston-trap setup, the local flag that limits replacing a coin with a CZ to at most one per setup is named `czTest`. That name reads like leftover debug code and hides what the flag does. It should be renamed to say what it tracks, with no change in behavior.

In the setup routine that takes `activationRange`, `czTest` starts out false before the loop over `pistonTrapSpawns`. When `UNCTemplePistonShared.instance.trapCoinInQueue0` is non-null, the code checks whether the flag is still false and `Random.value` is below `currentTier.CZSpawnChance`. If so, it sets the flag, enqueues that coin's `cz` onto `czInRowTracker`, places it at `coinOffset`, and shows it. So the flag records that a CZ has already been placed during this setup call, and at most one gets placed. "Test" suggests a temporary debug toggle, which misleads anyone reading the spawn logic. I'll call it `czPlaced`.

This is a pure rename. The declaration, the condition and the assignment change together, and the comparison, the chance roll and the reset-per-call scope stay exactly as they are. The climb player gets the same kind of cleanup: `bestDivergence` there actually holds a dot product. Since behavior doesn't change, no new test is needed beyond confirming it compiles and at most one CZ still appears per setup.